The getters for the first selected character and the unlocked level number in the game_data singleton are wordier than needed. Each declares a local with a default that is always overwritten before use. Simplify them so they are easier to read, with behaviour kept exactly as it is.

Right now get_ist_character_no and get_level_no each declare a local initialised to 1. They seed the PlayerPrefs key ("character_sel_1" or "levels_unlocked") with 1 if it is missing. Then they overwrite the local with PlayerPrefs.GetInt and return it. The initial 1 is never observed, because the key is guaranteed to exist by the time GetInt runs. The default comes from the SetInt guard, not from the local. So the local is dead weight and slightly misleading.

I'll return the GetInt result directly and keep the HasKey/SetInt guard. The guard still matters because it writes the default to storage, so other readers see a stored value. Swapping it for GetInt's default-value overload would change that persistence side effect, so I'm not doing that. Nothing else needs to change. A test should check that a missing key yields 1 and leaves the key set to 1, and that an existing value is returned untouched.